The dialysis list we export cannot be read back by our own dialysis import without losing information. A patient's measurements taken before and after dialysis should still be marked before and after once the exported list is imported again. Today that before/after marking does not survive the round trip. Two related exchange problems need the same fix. Categories created by the Excel import should sit under the category tree's real root, so users can see them. Patient XML exports should read back with the right dates even when written on a machine whose culture puts the month first.

The dialysis exporter writes a Zeitpunkt column for each measurement, and the dialysis import reads the same column. On the import side, 0 means no time set and the other values name the time. WeightDialysisEnum currently numbers Prae, Post and PostEqual implicitly from 0. So whatever reaches the Zeitpunkt column through that enum is probably off by one. A before-dialysis measurement would come back as having no time, and an after one would come back as before. The existing export test only checks Name, Datum and Rz of the first row, so it never notices this.

I'd rather not add a translation in the exporter or the importer. I'll give the enum explicit values, Prae = 1, Post = 2 and PostEqual = 3, and say in its summary that they are the Zeitpunkt values of the dialysis list, with 0 meaning no time set. Then the enum is the single place that defines the list's numbering. One thing still needs a look: whether these enum values are stored anywhere as integers, such as in the database or in files. If they are, renumbering would shift existing data and would need a migration or a mapping instead.

The Excel importer hard-codes ROOT_PK as its own Guid for the parent of every import category. That is probably not the root the category tree uses, so imported categories end up outside what CategoryManager lists. Pointing it at Category.ROOT_PK ties the two together. In the existing import test I'll assert that the imported patient's GRUPPE_ID is among the Category_PK values from CategoryManager.List().

XmlWorker writes geb_datum and auf_datum with ToShortDateString, which uses the current culture. getDateTime always parses them as de-DE. Its own comments admit the round trip only works on some machines. The birth date is required on import, so this matters. I'll write both dates with the de-DE short format explicitly, trim the comments to match, and change the XML test to write under en-US and read back under German.

The main test becomes DialysisListIsExportedAndImportedAgain. It creates Meier with two measurements on the same day, one marked Before at 7:00 and one marked After at 12:00. It exports them, reads the sheet back and orders the rows by Datum, because row order in the sheet is not something I want to depend on. It keeps the old checks on the first row. Then it starts from a fresh database and builds a Dialyse workbook with the import's column headers and a header row. It feeds the exported Zeitpunkt, name, birth date, size, weight, date, Rz and Xc into that workbook and runs DialysisXlsImportForm, answering OK. Last, it checks that the single imported patient's measurements, ordered by date, carry Before and then After. That pins down the numbering from both ends.

The test needs a German culture from the start, through ExchangeTests.German(). The import parses dates and numbers, and the earlier XML test changes the thread culture. The link between DialysisTypeEnum on the measure and the WeightDialysisEnum used for Zeitpunkt still needs a check. The exporter presumably maps one onto the other, and the test only passes if that mapping gives 1 and 2 for before and after.